Every test class that runs the game scripts repeats the same cleanup. Each one resets the statics it happens to touch by hand and checks afterwards that no exception or error was logged. This is brittle, and new test classes (enemy tests, for instance) would have to copy it again. The wanted outcome is that the shared test base handles the reset and the end-of-test check once, for every test.

MenuTests is currently an IDisposable. Its constructor and Dispose both call a hand-written ResetStatics, which clears the panels' `on` flags, MyDefine.isBackToWelcome and isStoped, and sets nowLevel 6, mapID 2 and volumn 1. Dispose also clears LevelScene.withoutPackageCheck and asserts that Host.Lines holds nothing starting with "Exception" or "Error". The doc comment calls this a workaround until Fresh resets the statics. Fresh now restores every recorded static field of the scripts and scene builders to its first value, which should cover these fields, including those whose first value is the default. So the manual list is redundant and can drift out of date.

I'll make Fresh implement IDisposable and put the log assertion in its Dispose. MenuTests and LevelTests can then drop their own Dispose and resets, and new classes such as EnemyTests get the check without extra code. I still need to confirm that Fresh's constructor runs the restore before each test. Making LevelTests' Play and helpers internal lets EnemyTests reuse them. A test should show that statics set by one menu test don't leak into the next, and that a logged error fails the test.